The generated unit tests for the DBtiketTool providers are full of casts that change nothing, such as nulls cast to IFilterParameterCollection, Copy() results cast back to their own entity type, and providers cast to their base core class. These make the tests noisy and harder to read. I want them cleaned out everywhere, with every test still compiling and behaving exactly as it does now.

In the TbCabang tests, Find is called with `null as IFilterParameterCollection`, and the IX test casts DataRepository.TbCabangProvider to TbCabangProviderBaseCore just to call GetByIdCabang. Other test files do the same kind of thing: Copy() results cast to the entity type, `(decimal)74`, and `transaction as TransactionManager`. The sibling files cast the null for Find and cast Copy() to the entity type too, so they do not show that a bare null compiles for Find or that Copy() returns the entity type itself.

The risk is overload resolution. If a provider had a second Find overload whose second parameter also accepts null, a bare null would become ambiguous. So I need to check the Find overloads on TbCabangProvider, and confirm that GetByIdCabang can be called on the provider's declared type without the TbCabangProviderBaseCore cast. A compile of the whole test project is the real check. The test semantics, including count starting at -1 and the count >= 0 assertions, stay the same.